Splicing recordings from an XML file list breaks when the `order` attributes are not exactly 0, 1, 2… arriving in a convenient sequence. Gaps or large values can throw, and out-of-sequence values can join the clips in the wrong order. Files should be joined in ascending `order` regardless of their values, and equal values must be handled predictably.

Right now each `VideoSpan` is put into `vidSpans` by calling `Insert(order, span)`, so the attribute value is treated as a list position. That only works when the values happen to fit the current count as the nodes are read. An order of 5 on the first file is past the end and probably throws. Values such as 0, 1, 0, 2 in document order shift earlier entries and end up in the wrong final sequence. The attribute is a sort key, not an index.

I'll keep a parallel `ArrayList` of the order values already placed. For each new span I count how many of them are strictly less than its order and insert both the value and the span at that index. This keeps the collection sorted without relying on sort support in `VideoSpanCollection`. The quadratic scan is fine for short file lists. Because the count is strictly less, a later file with an equal order lands before the earlier ones, and I'll state that in the comment. I need to check that `System.Collections` is imported. Tests should cover orders with gaps such as 5, 1, 3 giving 1, 3, 5, a large first value that does not throw, and ties where the later-listed file comes first.